When I pick a fuel load in the consumption grid of the fuel registration form and then save it, the load's time is lost. The date picker only takes the row's date, so the original time of the load disappears. For example, a load recorded at 6:30 comes back without its time after an edit. Selecting a row, whether by clicking or moving with the keyboard, should bring back the full date and time of that load. Saving an edit that does not touch the time should then keep the stored time as it was.

Right now there are three places in FrmRegCombustible that copy the current row of DgvConsumos into the edit fields: the handler around the row-selection copy, the KeyDown handler, and the handler whose comment says it makes the same copy as KeyDown. In each one, DtpFecha.Value gets its value by joining an empty string with the "Fecha" cell, so the picker receives only a date text and its time falls to midnight. The grid also has a "Hora" column, but none of these copies read it. Saving probably writes the load's time from DtpFecha, so a simple edit replaces the real pet_hora with the start of the day. That is the loss the user sees.

The smallest fix that fits the surrounding code is to add a space and the "Hora" cell text to the same string in all three places, so DtpFecha gets both date and time. I'm keeping the string form instead of building the value from typed Date parts. The existing comment already notes that this conversion goes through text and depends on the current culture's date format. Changing only the date line, and only in a different way, would leave the three copies out of step. The copies have to stay the same, since the keyboard handlers exist so that the fields match whichever row the cursor reaches. If I fixed only one, moving by arrow keys would still drop the time.

The main risk is how the "Hora" cell turns into text. If that column holds just a time, such as "06:30", the joined string parses as a normal date and time. If it holds a full DateTime, the text would carry two dates and the conversion would probably fail. I need to check how the grid's query or formatting fills "Hora" before relying on this. An empty "Hora" leaves a trailing space after the date, which should still parse as midnight, the same as today. The culture dependence stays exactly as it is now; I'm not changing it here.

The test should pin down the full round trip. It creates a load at a time with a non-zero minute component, such as Date.Today.AddHours(6.5), then selects its row through the grid and saves an edit that changes the quantity. After that it asserts three things: no messages appeared, the quantity updated and the provider stayed the same, and pet_hora in Petroleo still equals that same 6:30 timestamp. A whole hour like 6:00 would hide problems in parsing minutes, so a half hour is the better fixture.